The destruction-callback code uses placeholder names such as dummydeli, temp, dothis and tempobj. These names say nothing about what the delegates and locals are for. That makes the disease-wall and trigger wiring hard to read. Rename them so each one says what it does, with no change in behaviour.

In DiseaseWall, the static onDestroy callback is typed as dummydeli. Its default is an empty lambda, so OnDestroy never hits null. setDestroy takes the same type. Inside the cure loop, the particle spawned for each DiseaseEmitter child is held in tempobj. The triggers follow the same pattern: they build their handlers as temp or dothis and then assign them to Cell.onDestroy or to the static DiseaseWall.onDestroy. None of these names tell a reader that the code is counting destroyed walls or cells. I'll rename the delegate type to destroydeli, the particle local to shine, and the trigger handlers to wallDestroyed, cellDestroyed and enemyDestroyed.

The delegate type is public, so every place that uses DiseaseWall.dummydeli has to change in the same step. That includes trigger_win and the disease-wall trigger. A project-wide search should confirm nothing else names it. trigger_win's public field temp is renamed too. Anything that reads it, or any serialized data that refers to it, probably needs a check. I'm keeping the static-handler semantics exactly as they are: assigning onDestroy still replaces the earlier handler for every wall. A test should show that counts still decrement and victory checks still fire when walls and cells are destroyed.